The close path of the configurator has no test coverage. Opening by a bare equipment number and then closing should drop the link with the simulated board and warn the user when the manager program's registration is missing. A regression here could silently leave connections open.

Today the tests open a TCP connection, check TipoConexion and that ListGrupo holds one group, then call Programa.Cerrar, but nothing asserts what closing actually does. I want a test that opens with only an equipment number, Programa.Abrir("7"), confirms the title shows " #7", closes, and then checks two effects. First, the Placa simulator should log "Cliente desconectado". Second, since the test environment has no registry entry for the manager program, a message containing f.Textos[104] should reach Ui.Mensajes. I clear Ui.Mensajes first so that earlier tests can't satisfy that check.

The disconnect probably happens on another thread, so a direct assert right after Cerrar could race. I wait with Ui.Esperar for up to 3000 ms and then still assert, so a timeout fails clearly. While I'm in this file, I'll switch the existing count-equals-one check to Assert.Single, which is the idiomatic xUnit form.